The contour shape checks in Garlarel.Utils (whether a contour is a rectangle, whether it is regular, and how many distinct vertices it has) can only be called as static helpers with the contour passed in. The new geometry code works with contours heavily and should be able to call these checks directly on a Contour, like its other contour operations.

Right now IsRectangle, IsRegular and GetDifferentVertexCount are plain static methods, so callers must write the utility class name and pass the contour in. The new contour-handling code already calls contour operations such as contour.CalculateArea() in method style. The simplest fix is to put `this` on the first Contour parameter of these three methods and make them extension methods. I would rather do that than add instance methods on Contour or write wrapper methods, because it keeps the logic in one place and leaves existing calls working. A static call like IsRectangle(contour, true) still compiles against an extension method, and the defaults on skipSimilarVertices stay as they are.

The class must stay static and non-generic for this to compile, and callers need `using Garlarel.Utils` to get the method-call form. A Contour member with the same name would win over the extension, so that needs a look. IsRectangle's internal call GetDifferentVertexCount(contour) is unaffected. A test should call both forms and check they agree, including the empty-contour cases.